The waiting-for-other-player countdown misbehaves: every show or hide of the notice starts another countdown, and old ones keep running, so the other player's remaining time drops too fast. Only one countdown should run, and it should restart each time the notice is shown.

Right now the static show/hide method calls instance.StartCoroutine(StartTimer()) unconditionally, after the null check on instance. Hiding starts a countdown too, and nothing stops the earlier ones. Per the existing comment, each running countdown decrements CurrentOtherTime, so after a few show/hide cycles several timers tick it down together. To fix this I keep a Coroutine handle on the instance, start the timer only when show_ is true, and stop any previous routine before starting the new one.

I am choosing to restart rather than to leave a running timer untouched. That way each show begins a fresh countdown, and there is never more than one. Hiding no longer starts a timer. It also does not stop the current one, so whether a countdown should end on hide still needs a look. StartTimer itself stays as it is, so it probably should not assume it is the only writer when it resets or decrements CurrentOtherTime. A test should show the notice several times in a row and check that CurrentOtherTime drops at a single rate. It should also check that hiding adds no further countdown.